Calling IsPropertyChanged or HasDataChanged on a UserLog entity before AcceptChanges has ever run throws a NullReferenceException. Callers should instead get a meaningful answer: with no snapshot to compare against, the entity should count as changed. The other generated entities should behave the same way.

Right now IsPropertyChanged(UserLogColumn) switches on the column and compares entityData fields against _originalData, and HasDataChanged ORs together the same comparisons. _originalData is only filled by AcceptChanges. Before that it is null, so the first dereference throws. The comment on the UserId case even documents this precondition. A freshly built entity that has never been accepted has no baseline, so "changed" is the honest answer. I'll add a null guard at the top of both methods that returns true, and drop the comment, since it no longer holds.

The alternative would be to take a snapshot in the constructor. That would report a new entity as unchanged, which I think is wrong, and it would touch construction in many files. The same guard goes into every entity: DbVersion, DocumentGroupTree, CacheUpdateTypeEnum, and the rest, and the _originalData summary comments get updated to match. Tests should check that both methods return true for every column before AcceptChanges. After AcceptChanges they should return false, and after an edit the edited column should read true.